The Sage 100 Contractor part's mapper is still tied to the old endpoint-based job, job item, material, tax and user models and to a wide set of core helpers. The jobs we actually run need a different set of maps: company database rows to service database records, those records back to company rows, and daily payrolls to and from universal time entries. The mapper should depend only on what these flows need, so the part builds cleanly and every job it ships resolves and runs.

This file declares the mapper in the PriviNia.Partners.Sage100Contractor namespace. Right now it imports a long list of namespaces: Core configuration, constants, database, exceptions, model, state management and utilities, every Endpoint namespace from Job through User, the Model.Job, JobCost, JobItem, JobItemCost and JobPhase namespaces with their enums, and the part's Utilities. That ties the mapper to the endpoint model, which the uploader, downloader and payroll flows do not use. As long as the mapper holds onto those namespaces, retiring the endpoint model means fixing this file again.

I am moving the map configuration into a separate partial of the same static class. Its static constructor builds the configuration over the Db models, the part's Models, and the universal time-tracking models. That leaves this file needing only AutoMapper, GnetLogger and the part's Database namespace, so I will cut its imports down to those. I could leave the unused usings in place, but they would break the build once the endpoint and job-model namespaces are deleted, and they hide what the class really depends on. Before trimming, I still need to check that nothing left in this file's body uses a type from the namespaces I am dropping, such as a Core exception or a utility helper.

Tests should check two things. Every [ServiceRunner] job in the assembly must resolve from a container built the way the connector builds it. The mapper configuration must load without errors, including the smallint status conversions and the mapping of Recnum to Id and ObjectRef.